Finishing a minigame never records the player's score: `ServerRequestMinigames.Save` has an empty body, so nothing is sent and neither callback runs. When the game is configured to save on the web, the score should reach the server, and callers should learn whether it worked.

Right now `Save(MiniGameType, int, Action onSuccess, Action onFail)` does nothing. No request goes out, and neither `onSuccess` nor `onFail` fires. Anything waiting on those callbacks to continue, such as a results screen, probably hangs or moves on silently. I'll gate the work on `Configuration._Instance._IsWebSaved`. The local-save path has no score storage, so it stays a no-op. For web saves, I POST to "saveScore" through `Rest._Instance`. The body carries `nameHash` from `PlayerName`, the minigame enum's name, and the numeric score. The `access-token` header comes from `LogConfiguration.instance.Ptoken`, and the call takes the trailing 5 argument.

I build the JSON by concatenation, as the surrounding code appears to do, because the payload is only three fields. On failure I show the error through `ErrorReceiver.ViewError` and then invoke `onFail`. On success I invoke `onSuccess`. A test should sign in with web saving on, call `Save`, and check two things: the server records the score under that minigame, and `onSuccess` runs.